The visibility flag that the graph form shares with the log-reading thread is named `chart_dis`, which says nothing about what it means. It should get a clear name that reads as "the chart is shown". No behaviour should change, so the two sides stay in step and are easier to follow.

On each `timer1_Tick` the form copies `this.Visible` into `chart_dis`, which is a volatile field. If the form is visible and `run_restartflg` is set, the tick clears that flag and sets `flgFileReload`. The reader loop in the other file checks `_myGraph.chart_dis` so that it does no work while the chart is hidden behind a tab. The doc comment already calls this flag "chart shown", but the identifier is an unclear abbreviation, and it sits next to names like `flgFileReload` and `run_restartflg` that follow different conventions.

I'm renaming the field to `chartShown` and keeping it `internal volatile bool`, so the cross-thread visibility semantics stay the same. The field is `internal`, so I have to update every reader in the assembly. The thread loop is probably the only one, but I'll search the project to make sure. I'm leaving the other flags as they are to keep this change narrow. It is a pure rename, so the build succeeding is the main check. Beyond that, reading still has to pause while the chart is hidden and reload when it is shown again.